The parameters of GAPCameraController.StartSwipePan are named b1 and b2. Callers and IDE tooltips give no hint which value is the left limit and which is the right. The signature should say this directly so that callers stop passing the limits in the wrong order. Behaviour must not change.

StartSwipePan does nothing if _swipePanActive is already true, so the old limits stay. Otherwise it sets the flag, copies b1 into _swipeLeftLimit and b2 into _swipeRightLimit, and records the camera's current x and y into _camPos. The doc comment already says the limits are world x values given left then right. The names b1 and b2 repeat none of that, so a caller has to read the body to learn the order. Renaming them to leftLimit and rightLimit puts the order in the signature. I am not adding validation or swapping reversed values, because that would change behaviour in a cleanup pass.

The method is virtual, so any overrides keep their own parameter names. I will check those and rename them to match. I also need to search for named-argument calls using b1 or b2, since a rename would break them. Positional calls compile unchanged. The same cleanup pass is renaming unclear locals in other files.